The matrix preview shape code is hard to read because of misleading local names. The flag called `bRight` is set when the start location ends in "Left", so it reads as the opposite of what it holds. The node position passed to `SetChannelsAndAdd` is called `curTransN`, which says nothing about what it counts. Anyone working on zigzag layouts has to trace each use to see which side is meant. The names in all the matrix build routines should describe what they hold. Node positions, coordinates and channel order must not change for any start location.

In each of the four build routines the layout string from `Prop.StartLocation` is tested once with `EndsWith("Left")`, and the result is stored in `bRight`. That flag then decides which strands run reversed in the zigzag. In the column-style routines it also decides whether `xNode` counts up from `strandNum` or down from `numStrands - strandNum - 1`, and whether `lightX` follows `xMult` or mirrors it. A reader sees `bRight ? strandNum : ...` and assumes a right-hand start, when the flag is really true for a left-hand one. `curTransN` is just `strandNumWithinString * strandLen + intraStrandNum`: the node's index along its string, counted from the first strand. The comment above it already says so, but the name does not.

I am going to rename `bRight` to `startsLeft` and `curTransN` to `nodeNum`. The expressions stay exactly as they are. One alternative is to keep a right-facing flag and flip its meaning, for example by testing `EndsWith("Right")` or negating the check, and then swap every ternary. I am not doing that. It touches every condition and could go wrong if a start location string ends in neither word. It also turns a pure rename into a logic change that would need much closer checking. Renaming to match what `EndsWith("Left")` actually returns keeps behaviour byte for byte the same, and fixes the readability problem where it starts.

The rename has to cover every use inside each routine. That means the zigzag `xNode` test in the two row-style routines, both the `xNode` and `lightX` ternaries in the RGB and non-RGB branches of the two column-style routines, and all four `SetChannelsAndAdd` calls. If one use is missed the build fails, so that part checks itself. I also need to make sure neither new name clashes with an existing local or field in those methods. `bBottom` and `bTop` keep their names, because they do mean what they say. The comment saying a start on the right flips which strands reverse probably deserves a second look against the renamed flag, but I am not changing any comments in this pass.

The same kind of cleanup is happening in the fan, custom-angle tree and vertical 360 shapes. There, names like `fold1`, `i1`, `ppn` and `lightsPerString2` are becoming names that say whether a value is per fold or per string. I want this file to follow the same approach: rename only, and keep the arithmetic untouched.

Nothing here changes a comparison or a bound. The `% 2 == 0` parity test, the `+ 0.5f` cell-centre offsets, the `- 0.5f` centring in the origin-centred variants, and the `totalLen` and `alternate` arguments all stay as they are. The edge cases are the same as before. Start locations ending in "Left", ones ending in something else, and single-strand strings where `strandNumWithinString` is always zero should all produce what they produced before.

A test should build each matrix variant for every entry in its start locations, for both RGB and non-RGB props. It should record every node's string number, buffer x and y, channel assignment and screen coordinates, and compare these with values captured before the rename. It should include at least one case with several strands per string, so that the zigzag reversal and the `nodeNum` ordering across strands are both exercised. It should also include one case with `alternate` set, because that changes how `SetChannelsAndAdd` uses the index.